When a checkpoint asks for the direction arrow that is already blinking, such as a first checkpoint that goes straight while the straight blink from the start is still running, the arrow no longer blinks at its normal steady rate. It should keep one regular blink.

In MyCar, each of the right, left and straight branches calls InvokeRepeating for its own arrow method every 0.5 seconds and cancels only the other two. Unity does not replace an existing repeating invoke of the same method, it adds another one. So if that arrow is already repeating, probably from Start for straight or from an earlier checkpoint, a second schedule runs beside the first. If the arrow methods toggle visibility, as seems likely, the two schedules cancel or scramble each other and the blink is lost.

The fix is to call CancelInvoke on the same arrow name just before each InvokeRepeating, in all three branches. This restarts the blink from a clean state instead of stacking a duplicate. I prefer this over checking IsInvoking and skipping, because restarting also resets the phase at zero delay. A test should set Point1 to straight, enter it, and count StraightArrow visibility changes over a fixed number of frames, expecting the regular count.